Many source files in the ERP domain project carry `using` directives that nothing in the file uses. One example is a messaging-related file that imports the `Nota.MensagensEspecificasNF.Entidades` namespace. These stale imports clutter the headers, trigger IDE/analyzer warnings, and hide a file's real dependencies. The unused ones should be cleaned out without changing any behavior.

This file imports several namespaces under `EnvioMensagem`, including `MensagensEspecificas.Entidades.MVs` and `Nota.Entidades`. The import for `Nota.MensagensEspecificasNF.Entidades` looks unused: probably no type from it is referenced here any more, maybe left behind after a refactor. The same pattern appears in many other files. There, `Entidades` namespaces are imported redundantly. I'm doing this as a sweep and not one file at a time, so the whole project is tidied at once.

The risk is removing a directive that does supply a type or an extension method. That failure is silent until build, so each removal has to be checked with a full compile. Extension-method namespaces like `Evvavex.Util.Extensions` need special care. The only change is dropping the directive and leaving the namespace as it is. There is no runtime behavior to test. The check that matters is that the solution builds with no new errors or ambiguous references.